In the arc routes view, the branch that highlights the selected entry of the "collection sections with no collection points" list keeps it in a variable called `sectionsSelected`. The name is plural, but the variable holds one section. Rename it so readers are not led to think it is a collection. Behaviour must not change.

When the selected tab is `tabCollectionSectionsWithNoCollectionPoints`, the code casts `listCollectionSectionsWithNoCollectionPoints.SelectedItem` to `ArcRouteSection` with `as` and null-checks it. It then wraps that single section in a new `List<LineObject>` and passes it to `AddOrUpdateHighlightedLines`, together with the current-section colour and thickness from the configuration. The variable is named `sectionsSelected`, which reads as if it held several selected sections. That is misleading next to the one-element list built from it. I'm renaming it to `selectedSection`, which matches the type and what the code actually does.

The variable is local to this `else if` block. Only the declaration, the null check and the list initializer use it, so nothing outside the method needs to change. The `as` cast, the null guard and the rendering call stay exactly as they are, so no test is needed beyond the build. Manually checking that selecting an item in that tab still highlights it would be enough.